When a record's SellDepot is not "唯品发货" and it carries only a transfer code (u_msale_code) with no sale code (u_sale_code), the sync still builds the sales document from the shipment. For these records the sale should be generated from the transfer document, so the recorded sale reflects the transfer.

Today, in the branch where SellDepot is anything other than the exact string "唯品发货" (empty included), the code always calls OneAdd_GYSellRetail(dobj) and stores the returned CloudDataEntity in ret. It never looks at u_sale_code or u_msale_code. That means a record with only a transfer code is handled as a normal shipment sale. I want those records routed to a transfer-based builder, OneAdd_GYMSellRetail. I probably need to write it or check that it exists and accepts the same dobj, with "selltype" already set.

I'm keeping the condition narrow: use the transfer path only when u_sale_code is null or empty and u_msale_code is not. If both codes are present, or neither is, the record stays on the shipment path, so existing behaviour is unchanged there. The "唯品发货" branch also stays as it is. I'm also updating the comment so it describes the new routing. Tests should cover each combination of the two codes, check that whitespace-only codes are not treated as empty by IsNullOrEmpty, and confirm "唯品发货" still skips both builders.